The item details screen still goes through an older, scattered set of helpers: one for string lookups, one for connectivity checks, one for showing or hiding views, one for short messages, and a separate way of getting the host activity. The rest of the fragments are moving to one shared set of helpers, and this screen should follow. Its behaviour must not change. Sharing, the call and watch button labels, the image counter, deleting a listing, the offline guards and the message shown after an edit should all work exactly as they do today.

This fragment mixes several helper styles. Strings come from StringTable.GetString with numeric ids. Connectivity is checked through ConnectivityChecker.IsConnected, with a different argument in each method: base.Activity in the watch-state path, a context from ActivityProgress.GetContext(this) in DeleteItem, and Context in NavigateToUser. The image counter is toggled with ViewStateHelper.SetVisible, and the message after a successful edit goes through AlertHelper.Show. Other fragments in the project are switching to StringLookup, an IsOnline property, GetBaseActivity(), a SetVisibleOrGone view extension and ToastHelper.ShowToast. Until this screen follows, it keeps the older helpers in use and makes them hard to retire.

I am doing a straight substitution rather than a redesign. Every string id stays the same: 5997, 5954, 5975, 6058, 6076 and 6034 for the share intent, 5848 for the call button, 6430 and 6420 for the watch button, and 6600 after an edit. If StringLookup resolves the same ids to the same text, the share chooser and button labels do not change. I still need to confirm that StringLookup is backed by the same table. Using IsOnline everywhere also removes the inconsistency of checking connectivity against three different context sources.

DeleteItem is the part that needs the most care. The context now comes from GetBaseActivity(), and it is still passed to AuthorizationProvider.Get, ClientFact.MakeMarketplaceClient and ClientSettings.Get. So the type GetBaseActivity returns has to satisfy those calls. The checkout and payment fragments already pass it the same way, which suggests it does, but I will check the signatures. The logic stays as it is: bail out when offline, treat only HttpStatusCode.OK as a successful delete, and broadcast and finish only if the device is still online after the await.

One subtlety is that the old post-await check used a context captured before the await. IsOnline probably evaluates against the fragment's current activity. If the fragment detaches while DeleteListing is running, that could be null. I need to look at how IsOnline handles a missing activity and make sure it reports offline rather than throwing. The same concern applies to NavigateToUser, which used Context before. The watch-state condition is also unchanged: it reads the cache only when not already watching and online.

The image counter uses SetVisibleOrGone with the same condition, _adapter.ItemCount > 1. I should confirm it hides with Gone just as ViewStateHelper.SetVisible did, so the layout does not keep an empty gap. For the edit confirmation, ToastHelper.ShowToast replaces AlertHelper.Show with the same string and activity. If AlertHelper.Show was not already a toast, the presentation shifts slightly, and I will check that. Other files are migrating in parallel, and some of them also touch AuthorizationProvider and ClientSettings overloads. This file already calls the Get forms, so nothing more is needed here.

Tests should pin down several things. The share intent should carry the same action, type, extras and chooser title. The watch button text should follow IsWatching. The counter should be visible only when there is more than one image and show "index+1/count". DeleteItem should make no request when offline, and should not navigate or finish when the response is anything other than 200 or connectivity drops before it returns. After a successful edit reload, a toast with string 6600 should appear.